When an existing company record is loaded into the edit form, the year-established dropdown shows the stored year, but its actual selection does not match. Saving without touching the dropdown can then record the wrong year. The selection should reflect the stored value.

When a company record is loaded, the form fills companyNameInput, nameInput and phoneInput from the record. For the year dropdown it only writes c.Established into year.itemText.text. That changes the caption but leaves year.value on whatever option it held before. Anything that reads the dropdown's value afterwards, probably the save path, gets a year that differs from the one on screen.

I will look up the option whose text equals c.Established.ToString() with FindIndex and assign its index to year.value, so the selection and the caption are set together. I keep the existing caption assignment so that a year missing from the option list still appears as text. In that case FindIndex returns -1 and I leave value alone rather than pick a wrong option. A test should load a record whose year is in the list and check that year.value points to it. It should also load a year that is not in the list and check that nothing throws and value stays unchanged.